The conversion from degrees to radians is written out inline as a bare `Math.PI / 180` wherever the game turns an angle into screen positions. That includes the bobbing worm and white hole segments in the target box, the same entities in the main space view, and the off-screen system indicator. Readers have to recognise the magic expression each time, and a slip in any one copy would go unnoticed. I want one named, shared definition of this conversion used at all of these sites, with no change to what is drawn or where.

In the target box, the worm and white hole cases each draw a head sphere and then several trailing spheres. Each trailing sphere has a vertical bob. Its row is `boxDisplayCentreY` plus the sine of `GameState.wormAngle` or `GameState.wormHoleAngle` with a fixed phase offset added (30 to 120 for the worm, 10 to 40 for the white hole). The code turns that angle into radians by multiplying by `(Math.PI / 180)`, adds `0.5f` and casts to `int`. The white hole's star glyph repeats the +20 phase expression so that it moves with the second trailing sphere. The same pattern appears in the main view's worm and white hole drawing, and in the edge-clamped indicator, which uses `Math.Sin` and `Math.Cos` of an angle from `ProgramUtil.ATanFull`.

Nothing is broken. The need is clarity and a single source of truth. The parenthesised division is repeated more than a dozen times across at least three files, sometimes inside extra parentheses. That makes the lines long and hides the real parameters, which are the phase offsets and column steps. A typo such as `Math.PI / 18` in one copy would only show up as one segment drifting oddly.

I'm choosing a named constant on `Constant` over a helper method such as a `ToRadians` function. `Constant` already holds shared values like `Constant.Colour` and `Constant.ENTITY_WHITE_HOLE`, so a conversion factor fits there. A multiplication by a constant also keeps every call site in the same shape: only the factor's spelling changes. The constant should be a `double` defined as `Math.PI / 180`. That way the compiler folds it to exactly the value each site computes today, and every sine and cosine result, and so every drawn row and column, stays bit-for-bit the same. Defining it as a `float`, or writing a rounded literal, would risk moving a segment whose sine sits right at a rounding boundary.

The edge cases are about keeping behaviour, not changing it. The `+ 0.5f` followed by an `int` cast rounds only positive values, as the comment says, because the cast truncates toward zero. I'm leaving that arithmetic and its comment exactly as they are. The phase offsets, the column steps of 3, the sphere radii and the colour arguments all stay the same. The star glyph must keep the +20 phase so that it still matches the second trailing sphere in the target box.

The main view's worm and white hole drawing and the off-screen indicator math need the same replacement, so the codebase uses one spelling. The constant has to be added to `Constant` alongside these edits. After that, the whole project probably still needs a search for any remaining `Math.PI / 180` or `180 / Math.PI` uses that should follow the same convention.

A test should pin down that the new constant equals `Math.PI / 180` exactly as a double. It should also pin down that the bob row stays the same for representative angles. For example, a `wormAngle` of 60 with the +30 phase gives sin 90° = 1 and puts that segment one row lower, and angles whose sine lands near the 0.5 rounding point should give the same row before and after. For the indicator, a check that a known `angle` still clamps to the same border position would guard the cosine path.